The command setup in the document view models is hard to read. Delegates are wrapped in explicit `new Action<object>(...)` and `new Predicate<object>(...)` constructions, lambdas repeat their parameter types, and generic calls spell out type arguments the compiler already knows. The wanted outcome is idiomatic, concise C# with identical behaviour, so the code is easier to review and maintain.

Right now the constructor builds each `RelayCommand` by wrapping methods in explicit `Action<object>`, `Predicate<object>` or `Action` delegates. `HasCheckedItems` uses a lambda with an explicitly typed `(TItem item)` parameter. The three item methods call `ItemCommands.Enable<TItem>`, `Disable<TItem>` and `Toggle<TItem>` with the type argument written out. None of this is needed. Method group conversion gives the same delegates, `TItem` can be inferred from `_items`, and the lambda parameter type follows from `Any`. The same noise shows up in the property setters that call `SetValueAndNotifyPropertyChanged<FilterComputation>` and `SetValueAndNotifyPropertyChanged<ViewState>`, so I'll drop those explicit type arguments too. Inference from the `ref` field gives the same type.

The risk is overload resolution. If `RelayCommand` has constructors for both `Action` and `Action<object>`, a method group could become ambiguous. `SelectAll` and `DeselectAll` probably take no parameters while `EnableItems` takes `object`, so the compiler should choose the same overloads as before, but I want a clean build to confirm it. I'm not changing behaviour. The `_items` reference is still shared with the caller, and the existing comments stay as they are. A test should pin down that the enable, disable and toggle commands report `CanExecute` false when nothing is checked and true once an item is checked. It should also check that the select commands still execute.